When the app writes appSettings to its config file and asks for a refresh, later reads under Mono still return the old values. Settings changed at runtime should be visible immediately, as they are on .NET Framework, without restarting the application.

Right now the save routine writes the changes and then, if RefreshSection is set, calls ConfigurationManager.RefreshSection("appSettings") and stops there. On .NET Framework that is enough. Mono's RefreshSection leaves the settings it has already read in place, because they are held by its configuration system: the client one, or System.Web's once that assembly is loaded. So AppSettings keeps returning stale values. I can't reach into that cache through any public API, and rereading the file by hand at every caller would spread the workaround everywhere.

The fix is to keep the RefreshSection call and, right after it, put a fresh configuration system in place of the current one. I get ConfigurationManager's private static configSystem field by reflection and set it to a new internal ClientConfigurationSystem instance, which reads the file again. On runtimes without that field the lookup returns null, and the null-conditional call skips the reset. A test should save a value, refresh, and read the new value back.